No end-to-end test covers the main ticket-paying path. The scenario is a one-player free game started from the menus, with one straight throw from the centre that knocks down all ten pins. Nothing checks that the board pays exactly the configured tickets-per-strike amount. Nothing checks that the on-screen "tickets due" figure on the loading canvas counts down one ticket at a time and then disappears. I want a test that plays this scenario and pins down all of that. Regressions in dispensing or in the countdown display would otherwise go unnoticed on real machines.

The existing ticket tests work on adjustables and menus, and Dispose clears Adjustables after each test. None of them plays a real game through to a strike and watches the tickets leave. The dispenser also keeps a pending count in Audits.ticketsToDispense. If a test ends while tickets are still owed, that count could leak into the next test. Because of that, Dispose has to reset it to zero alongside Adjustables.Clear(). I need System.Collections.Generic for the list of amounts I record.

For the test, I set every adjustable that could change the outcome. Dispensing is on, ticketsPerStrike is 7 and ticketsPerTicket is 1. Points display, e-tickets, one-player-only, red-pin and three-frame modes are all off. Free play is on and the game starts at frame 1. I take a Paid() baseline and load "Menus". Then I press select four times with short waits, which should reach a one-player game. That number of presses is a guess about the menu flow and needs checking when it runs. Next I step frames until the Bowling state's name is "StateOnApproach", capped at 600 frames so a wrong path fails instead of hanging. I then do "roll 0 -400" and "roll 0 1200" for a straight centre throw.

To watch the countdown, I find TicketsDue under LoadingScreenCanvas and parse its Amount text on each frame while it is active. I record a value only when it is positive and differs from the last one recorded. That way a number held over several frames counts once. The loop runs until something has been recorded and the object goes inactive, capped at ten seconds of frames. Watching the display on every frame is better than reading only the final state, because a skipped step or a jump would be hidden otherwise.

The assertions are as follows. Frame 0's first throw shows 10 pins down, so a missed strike is a clear failure and is not mistaken for a ticket bug. Paid() rises by exactly 7. The recorded sequence is 7 down to 1. TicketsDue is inactive at the end.